When a player is locked in the evil-witch prison during exploration, the countdown always restarts at the full configured lock duration. That happens even when the server has just sent the actual remaining time, whether at construction or in a refresh response. Reopening or refreshing the explore view therefore shows the wrong, reset timer. The prison countdown should honour the server's remaining time whenever one was provided.

Right now `ExploreController` takes `time` in its constructor and stores it in `mTime`, and the refresh handler also overwrites `mTime` from `remainingTime` when the JSON carries it. But the branch that shows `mExplorePanel_Prison` unconditionally sets `mTime` from the `playerLockedTimeByEvilWitch` config value times 60, which turns minutes into seconds. So whatever the server said gets replaced by the full lock duration each time the prison panel is drawn. I want the config value to act only as a fallback. I'll track whether the current `mTime` came from the server and skip the config assignment when it did.

The constructor should treat `time >= 0` as server-provided, so a negative sentinel still falls back to config. The refresh path sets the flag when `remainingTime` is non-null. After the panel setup, just before `mMapList[type].Initialize`, I clear the flag so the server value is used once. A later redraw without fresh server data then falls back to config as before. That keeps the old fallback and avoids reusing a stale value. I could have compared `mTime` against a magic default instead, but `mTime` starts at 600, which may match the config, so a separate flag is clearer. A test should check three things: a server-supplied remaining time survives entering the prison state; a negative constructor time yields the config minutes times 60; and a second redraw with no new server time uses config.